The Modbus test form keeps a class-level integer, tempval, whose only job is to carry a value across two adjacent lines when a counter text box is bumped by one. The same pattern appears in the timeout, miscompare and error counters. Nearby helpers also hold needless intermediates: the float-to-words conversion, CalcFloat's copy of its input string, and a ternary used to flip WritesTurn. This clutter makes the form harder to read and leaves shared mutable state that nothing needs. I want these spots simplified, with every counter, colour and conversion result unchanged.

Right now each branch of the slaveNumber switches in the counter-update code parses a text box such as Timeout1, port1Miscompares or Port1Errors with Int32.Parse. It adds one and stores the sum in tempval, then writes tempval.ToString() back into the same box. tempval is a field on the form. Nothing reads it afterwards; it only survives between those two statements. Keeping a scratch value in form-level state is misleading. A reader has to check whether something else depends on it, and if these handlers ever ran off the UI thread, a field would be shared while a local would not.

The direct fix is to compute the new text in one expression and assign it straight to the box's Text. That keeps the order exactly the same: parse the current text, add one, format, assign. So a non-numeric box still throws from Int32.Parse at the same point, and the BackColor choices (CornflowerBlue or Red, depending on watchDog in the timeout case) are untouched. I considered collapsing the four near-identical cases into a lookup of controls by slaveNumber. That is a larger restructuring, though, and it would change behaviour for slave numbers outside 0 to 3, which currently fall through with no effect. I'm keeping the switches and only trimming each branch. The errors switch appears twice with identical bodies; both copies get the same treatment.

Once every use of tempval is gone, the field declaration on the form can go too. It sits beside slaveNumber and PortOK in the other part of the class. Before deleting it I'll search the project to confirm no other reference remains. Otherwise the build breaks, and that is the check that matters here.

The same pass covers three smaller spots. In the float-to-hex routine, the byte[] temp declaration, the FloatIn1 local and the GetBytes call fold into one initialisation. That keeps the existing comment about BitConverter's least-significant-first byte order true. In CalcFloat, tempString is only an alias of HexIn, so the loop bound and the character indexing can use HexIn directly. The loop stays as it is, including the known limits already described in its comment: an odd digit count reads past the string, and more than eight digits overrun newFloat. I'm not changing that behaviour in this cleanup. Finally, WritesTurn's conditional that returns false for true and true for false is just a negation, so it becomes !WritesTurn. The alternation between read and write passes stays the same.

As for edge cases, none of the rewrites changes evaluation order or exception behaviour. Int32.Parse still throws on bad or overflowing text, and float.Parse still throws inside the existing try in the float routine, so that error path is unchanged. Integer overflow at Int32.MaxValue behaves the same whether the sum goes through a field or straight into ToString.

A test should pin down that each counter box goes from "n" to "n+1" for slave numbers 0 through 3, with the expected BackColor. It should also check that a known float such as 1.0 still yields high word 0x3F80 and low word 0x0000, that CalcFloat of an eight-digit hex string round-trips, and that WritesTurn flips on each timer pass.